The equipment screen of ability learning has no test for a long press on an equipment item. Holding an item there is meant to open its info window, and the window's lock button is meant to lock the item. The server should then hold the lock, and the item in the list should show the lock mark once the window is closed. Nothing checks this flow today, so a break in long taps, in the info window or in the lock round trip would go unnoticed. A test covering it end to end is wanted.

The other tests in this file open the ability learning scene from the footer, wait for the material item to show, and tap through. None of them presses and holds. CmpAbilityLearningFitmentItem reacts to a long tap by opening FitmentInfoWindow. Faking that by hand means setting up UICamera.currentTouch and sending OnPress messages, which is what the battle tutorial test did for its drag. Other tests are moving to a "hold <path> <frames>" session command, with an optional "-> target" drop. I'll use that here so the held press goes through the same input path a player's finger would.

The timing needs care. The window opens after about a second of holding, and its lock button only takes taps about a second after that. So I hold for 150 frames, roughly two and a half seconds. I then tap the lock separately, rather than ending the hold on it. I check the window's Win_top/Name reads 魔装の欠片 before tapping Lock. The lock is asynchronous, so I wait up to 600 frames for the Lock sprite to turn "lock_on" instead of checking it right away.

The test should pin down three things. First, the server's PlayerState shows fitment 11 with Flag 1. Second, the CloseButton tap comes back with no error, an empty result. Third, after the window closes and a few frames pass, the list item's objLock_ is active in the hierarchy. That last check shows the list refreshes from the new lock state and does not keep a stale copy. I'll wait for the fitment scene and its item name before holding, and let 10 frames settle so the press lands on a live collider.